The units-file page's code-behind declares its own fields for controls that are named in its XAML, such as Border_Title, Grid_Main, the two context menus with their Add/Dele items, and several DataGrid columns. That probably leaves each name declared twice across the partial class, so the page does not compile cleanly. The page should rely on a single declaration per named control, and its existing event handlers and code references should keep working.

Page_FLDQJC_UnitsFile holds a block of Friend WithEvents fields: Border_Title, Label_Title, Grid_Main, Border_Right, Grid5, UnitNameColumn, UnitsFile_BranchMenu with its Add and Dele items, View_PP_name1 and View_PP_name3, dataGridTextColumn1 and dataGridTextColumn2, brid, UnitsFile_SiteMenu with its Add and Dele items, View_PP_name, and Grid_UnitsFile. These read like element names from the page's XAML. For a VB WPF page, the build probably already produces Friend WithEvents fields for every x:Name in the generated half of the partial class. The hand-written copies then clash with those fields, which is most likely why the build fails. The related files, the ReportStatistics and UnitsFile_Charge pages and the System_Limits window, carry the same kind of duplicate blocks, so they need the same cleanup. I am deleting these declarations rather than renaming the XAML elements, because the names are used by Handles clauses and other code, and renaming would touch far more.

Before deleting, I need to check that each removed name really has an x:Name in the XAML. This matters most for the ContextMenu, MenuItem and DataGridTextColumn entries, which may be defined inside resources or column collections. Any name without a generated field would leave a Handles clause or code reference unresolved. The check is that the project builds. After that, right-clicking in the branch and site grids should still show the menus, and their Add and Dele handlers should still run.